Many callers across the project refer to value kinds of the WinForms field-kind enum by names it does not have. They use Text, Cadena, Integer, Boolean, Enum, List, Code, Lookup, Tabla, IsNull and many others, so those references do not build. The enum only offers String, Index, ForeignKey, NullForeignKey and NullableIndex. Each of these caller names should be accepted and should behave exactly like the existing kind it means. That lets the callers build and work without rewriting them one by one. Existing values must stay as they are.

Today the enum in the WinForms namespace has five members: String, Index, ForeignKey, NullForeignKey and NullableIndex. Each one says what kind of value a field stores. A string kind holds text, an index kind holds a position, a foreign key holds an item's code, and a null foreign key holds a code or Nothing. Callers throughout the project ask for kinds by a wide range of other names, in English and Spanish. Some are type-like (Integer, Bit, VarChar), some describe a control (ComboBox, CheckBox, SearchBox), and some name a domain table (Paises, Iva, UnidadMedida). None of these exist, so those references fail.

I could go to every call site and rewrite it to one of the five names. There are a great many names, though, and they are scattered. The cheaper and less risky fix is to give the enum alias members, each with an explicit initializer equal to the kind it stands for. Text-like names map to [String]. Numeric, boolean, enumeration and list-style names map to Index, because they store a position or number. Code, key, lookup and table names map to ForeignKey. IsNull maps to NullForeignKey. I group several aliases per line with colons so the block stays readable. I also add a short comment that says what value each kind takes.

Some names collide with VB keywords: [Integer], [Boolean], [Decimal], [Enum], [DATE]. These need square brackets. I keep the aliases after the original five and give each one an explicit value. That way the numeric values of String through NullableIndex do not shift, including NullableIndex, which has no alias. Because the aliases share values, Select Case and comparisons treat them as identical to their targets. Two side effects need a look, though. Enum.GetValues will now return duplicates. ToString on a value may also return any one of its names, so any code that prints, stores or parses kind names by text needs checking.

Several aliases share names with common types and members: DataTable, Array, List, Int32, Math-like helpers and so on. Wherever the enum's members are imported into scope, unqualified references could probably start binding to the enum member instead of the type. So I fully qualify those spots. That covers the DataTable return types and locals as System.Data.DataTable in ReportDefinition, IConn and the SQL connection class. It also covers System.Math.Min for the window sizing, and System.IO for file and path calls, since the project has its own Data and IO.Path namespaces.

A few For Each loops rely on an inferred control variable: Filter and filter in ReportDefinition, File in the temp-folder cleanup, and id in the ID list. I give those loop variables explicit types so they cannot pick up the wrong name. ExecuteScalar in the SQL class gets Overloads to match its sibling ExecuteReadToTable. I should still scan other files for unqualified uses of the new alias names.

A test should check three things. Each alias must equal its intended target, for example Integer equals Index, Lookup equals ForeignKey and IsNull equals NullForeignKey. The integer values of the five original members must be unchanged. The project must build with the callers as written.